Two problems show up in the Scarico form when documents are registered one after another. First, the invoice number, invoice date and notes typed for a document stay in the fields after it is saved. The next document, for example a death, then silently inherits another sale's invoice and notes. Second, Scarico movements are written without a Provenienza, although the birds leave the breeder's own stock. After each registration the form should start clean. Every Scarico movement should record the name of the owner (Titolare) as its provenance, the way a Carico already records it as its destination.

When a document is registered, the Scarico form resets itself through PreparaNuovoDocumento. That method reads the next document number, empties _righe, redraws the rows and reloads the birds. It never touches txtNumeroFattura, txtDataFattura or txtNote, so those values carry over into whatever is registered next. The fix is to clear all three there, next to the rows, and to update the summary comment to say so. The data object built for the movements also has no Provenienza. The owner's name lives in the first Titolare row, and FormCarico already reads it in CaricaDestinazioneTitolare. There the query is tangled with filling txtDestinazione and with its own error handling.

I could copy that query into the Scarico form. I would rather lift it into an internal static LeggiNomeTitolare on FormCarico that only returns the string, with null becoming "". CaricaDestinazioneTitolare keeps its try/catch and just assigns the result. The Scarico form calls the same method, so both sides of a movement use one definition of "the owner". With no Titolare row the provenance is "", matching the Carico behaviour. The Scarico form's own try/catch around registration probably covers a database error there, but I still need to check that.

The existing test registers a Cessione, so I extend it. It inserts a Titolare 'Allevamento Rossi' and fills the invoice number, invoice date and notes before registering. Then it switches to rbMortoSmarrito, adds one more AN-3 and registers again. The test should confirm three things. Document 5 keeps FT-12 and its note. Document 6 has empty NumeroFattura, DataFattura and Note. All three Scarico movements (two from the first document, one from the second) carry 'Allevamento Rossi' as Provenienza.